A settings node whose children are of several different types gets their indices mixed up. Each child's index is meant to be its position among siblings of the same type, which is also its position among the same-tag XML elements. Today it is treated as a position in the whole child list. As a result, loading, inserting, removing and moving children in mixed lists reads or writes the wrong XML elements, and the "not loaded" checks give wrong answers. The Global and User scopes are also not initialised on demand when checking for XML data. All of these should work correctly for mixed-type children.

SettingsNode keeps every child in m_pChilds, with m_iCount as the total, and each child's m_iIndex is used to find its XML element. The comment in GetNotLoaded already says what is wrong. XmlChildCount(typeof(T).Name) counts only elements with that tag, but it is compared against m_iCount, which counts children of all types. So once a parent holds a few children of another type, GetNotLoaded returns default(T) while unloaded <T> elements are still in the XML. isHaveNotLoaded has the same flawed comparison. The fix is to compare against the number of children whose runtime type equals T, or the given Type. I use exact GetType() equality, not IsAssignableFrom, because the XML tag is the type's own Name, so a subclass lives under a different tag.

The same mix-up runs through the rest of the code. When a child is inserted at Index, it gets m_iIndex = Index, which is its position in the full list. The value it needs is the number of children of its own type before that position. I will count those in m_pChilds[0..Index) and assign the count before LoadData runs, so LoadData picks the right element. In the loop that makes room, only same-type siblings should have their m_iIndex bumped, because inserting a node of one type does not move the XML position of other types. The placement search in that loop stays as it is. It still looks for the first sibling from Index onward that has an element in the scope, whatever its type, because the new element has to sit before it so that XML order matches child order.

Removal has the reverse problem. The decrement loop starts at m_iIndex and uses it as a list position, so with mixed types it starts in the wrong place. It should start at the node's real position, m_pParent.m_pChilds.IndexOf(this). The TagName filter inside the loop already limits the decrement to same-tag siblings.

The reorder routine swaps this node with the child at newIndex. It sets the displaced child's m_iIndex to this node's m_iIndex and then writes the displaced child back into m_pChilds at that same value, using it as a list position. It also sets this node's m_iIndex to newIndex, which is a list position. I will record the real old position with IndexOf, keep the displaced child's index before overwriting it, give this node that index, and put the displaced child at the saved position. I still need to check how callers use this routine when the two children differ in type.

Separately, isHaveXmlData tests m_pLocalNode for all three scopes. That means the Global and User scopes are never initialised once a local node exists, or are initialised again when it does not. Each case should test its own field, m_pGlobalNode or m_pUserNode.

Tests should use a parent with interleaved children of two types. They should check that GetNotLoaded and isHaveNotLoaded still report pending elements when there are more children of the other type, and that an inserted child gets the per-type index and loads the matching element. They should also check that inserting or removing a node shifts only same-type siblings, that a swap leaves each node with the right list position and type index, and that isHaveXmlData for Global and User initialises those scopes when they are null.